The comment in `HHLPSSBloodSampleType` says text naming both a zinc term and lead or blood maps to the blood code. That misstates the precedence, so readers can misjudge how mixed results such as "zinc protoporphyrin, blood" are classified. The comment should match the zinc-first behaviour.

`HHLPSSBloodSampleType` runs its tests in order. The first test checks the upper-cased, trimmed text for "ZPP", "ZINC", "PROTOPORPHYRIN" or the misspelling "PROTOPOPHYRIN". The comment above it claims that text containing both a zinc term and "LEAD" or "BLOOD" is overwritten to "blood". As I read the flow, the zinc match first rewrites the working text to "zinc". The later lead and blood checks then probably look at that rewritten value, so they no longer match and the zinc code wins. Before I commit to that wording I still want to confirm it against the later branches.

This is a comment-only correction. Changing the logic to suit the old comment would silently reclassify existing results, so I'm not doing that. A test should pin the precedence. Inputs such as "ZINC PROTOPORPHYRIN BLOOD" and "ZPP LEAD" should return the zinc code. Plain "BLOOD LEAD" should still return blood.